The render classes, DepthRenderer among them, still take their optional HDF cache parameter as a CacheCollection type from the HDFPInvokeDotNet library. The rest of the codebase is moving its HDF5 access onto H5Assist, which provides its own cache collection and row cache. As long as these public signatures name the old library's type, callers can't pass an H5Assist cache, and the renderers keep a dependency on a library we want to drop. Every renderer entry point should accept the H5Assist cache collection instead, with the same optional Nothing default and otherwise unchanged behavior.

Right now DepthRenderer aliases HDFPInvokeDotNet as HDF and uses HDF.CacheCollection in four public signatures. Those are the shared Compute, the constructor, the shared GetComputer and the shared Compute1D. None of them reads the cache. Each one just forwards it, either into a new DepthRenderer or, in the constructor, into the WaterSurfaceRenderer it builds. So in this file the cache type only flows through. Changing it here changes nothing about how depths are computed.

The real requirement comes from WaterSurfaceRenderer and the Renderer base. WaterSurfaceRenderer's shared entry points now take H5Assist.Caching.CacheCollection, and its _rowCache becomes H5Assist.Caching.H5RowCache(Of Single). The base Renderer constructor probably takes the new type as well, since DVRenderer, DepthTimeSeries, VelocityMC and CourantRenderer all pass their cache to MyBase.New. Once that holds, DepthRenderer's constructor can't pass an HDFPInvokeDotNet cache into New WaterSurfaceRenderer(res, cache, wsDepthThreshold), because the types no longer line up. The signatures in this file have to follow.

I could replace the alias with a new one, such as Imports HDF = H5Assist.Caching, and leave the parameter text alone. That would be a smaller edit, but the name HDF would then quietly point at a different library. Someone reading HDF.CacheCollection would likely assume it was still the P/Invoke wrapper. I'd rather drop the import entirely and write H5Assist.Caching.CacheCollection in full. That matches DVRenderer, DVSqRenderer, DepthTimeSeries and VelocityMC. CourantRenderer imports H5Assist but still writes the full qualified name, so the fully qualified form is the consistent choice across the render folder. Imports RasMapperLib.Utility stays.

The optional parameters keep Nothing as their default, so callers that omit the cache behave exactly as before. GetComputer takes the cache as a required parameter with no default, so any caller that passes one explicitly has to construct the H5Assist type now. Anything in the project that still builds an HDFPInvokeDotNet.CacheCollection and hands it to DepthRenderer.Compute, Compute1D or GetComputer will fail to compile, and I need to search for those call sites. The same search should check whether any other render or results class still declares the old cache type, because a single leftover breaks the chain. I also need to confirm the H5Assist assembly is referenced by this project.

Tests should confirm that Compute, Compute1D and GetComputer give the same depths as before for a known result set. They should do that both with the cache left as Nothing and with an H5Assist cache supplied, since the two paths have to agree. The allowNegativeDepths behavior (negatives become -9999 when it's false) and the wsDepthThreshold pass-through should stay unchanged, so a small case covering each would guard against a mistake in forwarding the arguments.